A section-joining helper that builds a label string from a plan's sections is stuck inside the body of a small nested data class, next to its Parts, Frames and Data fields. It has nothing to do with that class and is hard to find there. A record-detection helper that checks for a distribution board, feed check, pole or lamp also looks like dead weight. I want the code tidied so helpers sit where they belong and unused ones go.

At present JoinSections is declared inside a nested sealed class that otherwise only holds the Parts, Frames and Data collections. The method is static and only touches its KlPlan argument. It orders the plan's Sections by display number and joins their pin labels with the StringTable.GetString53 separator, the same separator the text-cleaning helper above it uses. So it belongs with the other static helpers on Commands. I'll move it unchanged, next to that cleaning helper, and keep it internal. The alternative of leaving it and qualifying every caller with the nested type name keeps an odd home for no gain. Moving it changes its qualified name. Any caller that reached it through the nested type still needs a look, while calls from inside Commands should resolve unchanged.

HasAssetRecord runs DistributionBoard.Read, FeedChecks.Read, PoleLayout.ReadPole and EnOut.Read in sequence and stops at the first hit. It is probably only used by the symbol-rotation path, which is being dropped along with several unused DelegateCache members, so I'll delete it. Before deleting, I need to search the project for remaining references. A test should check that JoinSections still orders sections by display number, not by list position, and joins their labels with the expected separator. An empty plan should give an empty string.